The test for the history view's Excel export accepts any set of dialogs as long as the "saved" message (String29) is among them. So a stray extra message box during export would go unnoticed. The logger view also has an Export button, but nothing checks that its export works or what it writes. I want both views' exports covered in the same way. Each should go through the real button, show exactly one message (the file path followed by String29), and write the same values the view displays, so export regressions in either window get caught.

The history-view test exports inline. It calls the btnExportToExcel_Click handler by name through Ui.Click, waits up to 10000 ms for the file to appear, pumps for another second, and checks the collected dialogs with Assert.Contains. That assertion is loose: if the export raised an error box along with the success message, the test would still pass. The logger test further down closes the logger window without ever exporting it, so that path has no coverage.

I want one static helper that both views share. It takes Form1, the view and the target path, presses the view's "btnExportToExcel" button with PerformClick, answers the file chooser through the existing ChooseFile, and waits for the file. It then asserts that the message list equals exactly the single entry strFile plus a space plus String29, and returns the file's lines. Pressing the real button exercises the wiring between button and handler, which calling the handler by name skips. Another export test elsewhere is being tightened from checking messages[0] to an exact match in the same spirit, so the checks stay consistent. I am not building a parameterized theory because the two views assert different columns, and a helper that returns the lines keeps each test's assertions readable.

The exact one-message check only holds if the export cleanup doesn't complain. The release helper in the export code calls Marshal.ReleaseComObject unconditionally, and its catch block probably reports the exception. When the object being released isn't a COM object, that would likely add a second message. Guarding with Marshal.IsComObject belongs with this work. I still need to confirm that catch block is what surfaced the extra dialog.

For the history view, the header row at index 2 and the data row at index 3 keep their existing assertions. For the logger, I'll assert that line 3 ends with the tab-separated values matching the table row already checked: R, the signal string, 12.5, m3/h, 1.25, the three totals each followed by m3, then 41.5 and 26.8. This pins down the float formatting as well as the column order.